Weight readings from the serial scale come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The scale always sends a period as the decimal point, so parsing should give the same weight whatever the Windows culture is.

The weight string from the serial scale is turned into a decimal in three places. In one branch the first 8 characters of `Verb` are parsed. In the other, `strNoun` has its spaces removed, and then either 6 characters (negative values, per the existing comment) or 7 characters are parsed. Every call is a bare `Convert.ToDecimal(string)`, which uses the current thread culture. On a German or French style locale, the period the scale sends is read as a group separator or rejected. A reading like "12.345" can then become 12345 instead of 12.345, or the call throws a FormatException.

The fix is to pass `CultureInfo.InvariantCulture` to each of the three conversions and add the `System.Globalization` using. The substring lengths and the sign handling stay as they are. I prefer this to changing the thread culture or swapping characters, because the wire format is fixed by the device and not by the user's settings.

A test should feed sample frames for both branches, including a negative value, under a comma-decimal culture and check that the parsed weights are exact. Other parsing spots in the project probably need a similar look.